The local list that collects parsed items in the CSV reading method is named with a typo ("itemColleaction"). It makes the code harder to read and search, so the name should be spelled correctly without changing how CSV rows become items.

The method builds a column-to-field map from the header row and then, for every row after the first (the `iRow > 1` check), adds the resulting `Item` to a local `List<Item>`. That list is then returned. The list is spelled `itemColleaction` in three places: its declaration, the `Add` call inside the row loop, and the return statement. It is a plain spelling mistake with no meaning behind it, and it trips up anyone searching for "collection" in the code.

The variable is local to the method, so renaming it to `itemCollection` at all three uses is the whole fix. Nothing outside the method can refer to it, and no public member or signature changes. I keep the parsing, the mapping, `ColumnNames.Clear()` and the return value exactly as they are. The only check needed is that the method still compiles and returns the same items. Existing tests on the CSV output should pass unchanged, and no new test is warranted.